The simple list menu breaks when the current data has no "dispos" module: the availability button is hidden, and filling in its label then fails. The menu should open cleanly either way, with the button's label and style still set correctly whether or not it is shown.

In the setup code, `usableDispos` checks whether `CurrentData.Behaviour.ModulesNode["dispos"]` exists, and `dispo.gameObject.SetActive(usableDispos)` hides the button when it does not. Right after that, the code calls `dispo.GetComponentInChildren<Text>()` twice: once to assign the "AvailableJalrobex" text and once for `Style.ApplyOnText`. Without the include-inactive flag, Unity skips inactive objects. So once the button has been deactivated, the lookup probably returns null, and the `.text` assignment throws before the listeners are rewired.

I could wrap the label code in `if (usableDispos)`, or move it above `SetActive`. Passing `true` to both lookups is simpler. It also keeps the label text and style applied even while the button is hidden, so nothing is stale if it is shown again. It also covers a `Text` child that is inactive on its own. A test should load data without the "dispos" node and check that there is no exception, the button is inactive, and its `Text` holds the localized value. A second case with the node present should show the button with the same label.